After a member links their account, their password is written to the plain app preferences, and the re-signup dialog reads it back from there. The password should be kept only in SecureStorage and never appear in Preferences, and the re-signup flow should keep working from that stored value.

Right now the re-signup view model's constructor calls CheckEmailExist and then fills ReSignupItem.OldPassword from Preferences.Get("Password", ""). The link dialog writes that key before it calls PostMigrateAsync, so even a failed link leaves a password behind. I want the link dialog to stop writing to Preferences and to call SecureStorage.SetAsync only after the tokens are saved on success. This dialog then has to read from SecureStorage. GetAsync is asynchronous, and I don't want to block on it in the constructor. So I move the read into the async reset method, just inside its try block, before the e-mail pattern check. Reading at submit time also picks up the current stored value rather than a stale one. GetAsync can return null, so I coalesce it to "", which keeps the existing rule that an empty old password fails the completeness check.

Tests should pin down three things. After a successful link, SecureStorage holds the password. The Preferences key is absent after a successful link. It is also absent after a failed one. Members who already have the old Preferences value probably still need a look.